In the station-and-bank levels (2, 6, 10), the bank only holds 20 coins, exactly what is needed, so the coin payout ends as soon as it starts. The bank should hold up to 250 coins while the requirement stays at 20. The level should still finish only after the player clicks the bank.

The scene builder calls Bank(5, 0, 1, 20). The last argument appears to be the number of coins the bank pays out, so gold_earned tops out at 20. I only need to raise that argument to 250. I won't add a separate "needed" parameter, because the 20-coin requirement probably lives elsewhere and shouldn't move. I'll also update the header comment for scenes 2, 6 and 10 so it says the bank holds up to 250 coins and 20 are needed.

Paying out 250 coins through the coin animation takes much longer than 20. The level test waits for gold_earned to reach the target, so its timeout has to grow from 6 seconds to something like 55. The test should confirm that gold_earned settles at exactly 250 after an extra second of running, so it never overshoots. It should also check that neither train.finalizado nor WorldUpdater.finished is set before the bank is tapped. After the tap, the level should still finish.